The number plate purchase goes through the server, but the server sells a plate whatever cash the player has. A player whose money does not cover a plate's price can still end up owning it, which breaks the game's rule that a purchase must be paid for. The server should refuse such a sale, just as it refuses a plate another profile already owns. The player should keep no plate, keep their money and their revision, and the plate should stay free for others.

Today `Store.BuyNumber` takes a profile id, a plate number and a diff, and the test even passes `null` for the diff when a rival buys a plate. That only works because the server checks whether the plate is free and nothing else. It never looks at the buyer's money. The client-side rule that refuses a plate the cash does not pay for can therefore be bypassed, since the server is where the purchase is actually recorded.

I want the server to apply the same rule the game does. It should read the buyer's cash from the profile state it already has, brought up to date by the diff sent with the request, and return an error when the cash is below the price. I think that beats trusting a client-side check, because the server is the authority on unique plates. Because the server now needs real profile data, a null diff will probably no longer describe a buyer with enough money. So the rival in the test gets its own profile through `Wizard.LoadIfExistOrCreate`, receives money with `SetMoney(1000)`, and sends `rival.LastDiff()`. The error path has to leave everything untouched, the same way the "already taken" refusal does. How `BuyNumber` gets at the profile's money still needs a look on the server side.

The test should set the player's money to 300 and type "55", then wait for the suggested "AE_55" and select it. It then presses buy and waits for `LastDiffRevisionLock` to return to -1. It must then assert that the garage has no plates and the money is still 300. It must also assert that the server's unique numbers still list only the rival's plate, so a refused sale neither charges the player nor reserves the plate. I am also extending the J10 comment to mention this case.